The MusicStore view models reach the shared string resources and store settings by importing the CommonResource namespace and using the bare names `StringResource` and `StoreSetting`. That arrangement no longer fits how the shared resources are organised, and unqualified names like these are easy to confuse with similarly named types elsewhere. Every view model should refer to these resources through CommonResource explicitly, so each reference is unambiguous and the project builds cleanly. Titles, view names, sort options and SNS links must look and behave exactly as before.

Today VideoThumbnailVM, like FaqListVM, NoticeListVM, VideoMainVM, PolicyVM and the search and artist view models, has a using directive for Evvinor.Plugin.MusicStore.Models.CommonResource. It then writes `StringResource.MS_RES0308` for its ViewName and `StoreSetting.VideoSortSetting` for SortingList. In its request switch it sets ViewName and ViewTitle from MS_RES0067 for new videos and from MS_RES0069 for the hot list and its light variant. For the album music video list it formats MS_RES0302 with the album's ArtistName. None of these values should change. Only the way the code names their container should.

The fix is to drop the namespace import and qualify each use as `CommonResource.StringResource` or `CommonResource.StoreSetting`. Inside the Evvinor.Plugin.MusicStore.ViewModels namespace, that short prefix probably resolves through the existing `using Evvinor.Plugin.MusicStore.Models`. That only holds if CommonResource is something the Models import can bring into scope, and I still need to confirm how it is declared. PolicyVM has no Models import, so there I write `Models.CommonResource.StringResource` rather than adding another using. I considered keeping the import and adding a using alias. Explicit qualification is clearer at each call site, though, and it does not reintroduce bare `StringResource` and `StoreSetting` names that other code could clash with.

This has to be applied consistently across every view model that imports the namespace, and I will sweep the rest of the ViewModels folder for remaining bare `StringResource` or `StoreSetting` uses. While doing this I also remove the unused DummyManager imports in NoticeListVM and VideoMainVM. The search result view model switches its artist, album and music video thumbnail lists to the light request types. That is a behavioural change and should be reviewed on its own terms, not treated as part of the rename. In VideoThumbnailVM, the existing null-TailModel behaviour when no sort options are configured is not something I am touching here.

Verification is mainly a clean build with no ambiguous-reference errors. Beyond that, a test should pin down that VideoThumbnailVM's ViewName and ViewTitle for each request type still come from the same resource keys. It should also check that SortingList still equals the configured video sort setting. For the artist share paths, the SNS post URL should still be built from SNSArtistBaseURL plus the ArtistUid.